Bots in a zone only turn to face someone talking if the message contains their target's name, so most speech gets no visible reaction. Any bot that can act and hears the line should turn toward the speaker: nearby units for normal chat, the whole zone for a shout. Chat itself reaches the whole zone, and the comment on the hearing distance should say so. Separately, the zone's range check should answer true when no unit stands within the given range.

Today HandleSpeech lowercases the message and turns a bot toward the speaker only if three things hold: it CanAct, it hears the line (a shout, or app distance within HearingRange), and the text contains bot.Target.Name. The name test is what hides the reaction. It also ties turning to whatever Target holds, which is probably not what a player types. I'm dropping the name test and the lowercased copy, and keeping the CanAct and hearing conditions exactly as they are, so shouts still reach every bot and normal chat still uses the HearingRange of 8. The comment on HearingRange currently says units farther apart don't hear each other's chat. That is wrong, since chat goes to the whole zone, so I'm rewording it to say the constant only limits which units turn. A test should cover a bot within 8 that turns without being named, a bot beyond 8 that turns only on a shout, and a bot that cannot act and never turns.

IsInRange currently returns true as soon as any unit is within range, measured with app when diagonal is set and with Manhattan distance otherwise. I'm flipping both returns so it answers true only when the area is clear, and updating its summary to match. The name now reads backwards, so every caller still needs a look to confirm it expects the clear-area meaning; otherwise I'd be inverting their logic. A test should pin down both distance modes at exactly range and at range plus one.